The two OCR handlers in this form, general text recognition and table parsing, read poorly. Their locals use names like `bodys` and `querys`, a byte array is called `Content` in PascalCase as if it were a type or property, and the table handler keeps a `method` variable that only ever holds "POST". Please tidy the names and drop the needless indirection so the handlers read clearly and match normal C# style. The requests sent must stay exactly the same: same URLs, same JSON bodies, same headers, same HTTP method.

Both handlers follow the same pattern. They read the cached image from `tttt.tts` under `Application.StartupPath` into a byte array, base64-encode it, and hand-build a JSON string with the image and a `configure` object. Then they create an `HttpWebRequest`, set an `Authorization` header built from `appcode`, set the JSON content type, and write the UTF-8 bytes of the body to the request stream when the body is non-empty. The general OCR handler also has a query string that is always empty, so the `0 < querys.Length` check never appends anything to the URL. The table handler chooses between sending the path itself and sending base64, depending on whether `cache` starts with "http". Since `cache` is always a local path, the base64 branch is the one that runs.

Nothing is broken here. The problem is readability. `bodys` and `querys` read like typos of plural words. `Content` is a local but looks like a member or type because of the capital letter. In the table handler, `method` is assigned "POST" once and used once, in `httpRequest.Method = method`, so a reader has to trace it back only to find a constant. This is a naming and inlining cleanup, and it must not change a single byte of what goes out on the wire.

I'm renaming `bodys` to `body`, `querys` to `query` and `Content` to `content` in both handlers, and updating the existing comments that mention `querys` so they still refer to a real variable. In the table handler I'm deleting `method` and assigning "POST" directly to `httpRequest.Method`. I considered going further and pulling the shared file-read, base64 and request-send logic into a helper, because the two handlers clearly duplicate it. I'm not doing that now. It would move the error handling around and make a reviewer check behaviour as well as names. A pure rename keeps the review trivial, and the shared code can be extracted separately later.

The edge cases come down to scoping and completeness. `body` is declared before the `if` in the table handler and assigned in both branches, so it is definitely assigned after the renaming just as `bodys` was. `content` is local to each handler's file-reading block, so it cannot clash with anything. I need to make sure that every use of `bodys`, `querys` and `Content` in each method is renamed, including the `Encoding.UTF8.GetBytes` calls and the length checks inside the `try` blocks. Any use I miss would fail to compile. Since they are declared inside these methods, the names are all method-local and nothing outside these handlers should refer to them.

A few things stay as they are. The string literals for both URLs stay unchanged, and so do both JSON templates, the `configure` payloads, the headers, the certificate callback assignment and the file handling. The Chinese comment about Content-Type stays too. I'm not touching the always-empty `query` branch either. Removing it would be a behavioural decision, not a rename, even if it is a harmless one.

To test this, I'd check that for a fixed input file each handler produces exactly the same request as before: the same body string byte for byte, the same URL, "POST" as the method, and the same headers. In practice that probably means building the body from a known `tts` file, capturing what is written to the request stream, and comparing it against the output from before the change. A clean compile already covers most of the risk in a rename like this.